Three parameter views (motor parameters, EtherCAT communication parameters, and the parameter list) each repeat the same steps to turn edited setting text into a string or numeric setting before writing it. Each copy could drift from the others. Make one shared behaviour own this.

Today each view model repeats the same steps when the user commits an edited setting. For a string variable it copies SettingValueText into SettingStringValue. Otherwise it calls ConvertFromShowValue on the text, gives up when the result is NaN, and stores the number in SettingValue. Only then does it write, either through VarManagerAgent.WriteVar or through ParameterListManager.WriteParameter. Because ConvertFromShowValue is public, any caller could skip the NaN check or forget to store the parsed value. I plan to move the whole "take the edited text" step onto Variable. It will be a method that returns false when the text is not a valid value. Then I will make ConvertFromShowValue private, so nothing outside Variable can call it and skip the check.

I would rather not fold the write into Variable as well. The three callers write differently. The communication view returns the bool from WriteVar, the motor view discards the returned bool, and the parameter list goes through its manager and also skips the write when IsMultiDownload is set. So each caller keeps its own write and picks the string or the numeric value by IsString.

Behaviour must stay the same. A string always succeeds. Text that gives NaN leaves SettingValue unchanged and stops the write. The IsMultiDownload early return in the parameter list still has to come before any setting is taken. Tests should cover a string variable, a valid number, and unparsable text that leaves SettingValue unchanged and returns false. Once ConvertFromShowValue is private, any other caller elsewhere in the project will fail to compile, so those still need a look.